The P/Invoke declaration for SetDIBitsToDevice in the GDI wrapper names its starting-scan-line parameter "nStarcScan", and its XML doc tag uses the same misspelling. This looks like a typo, it reads badly in IntelliSense, and named-argument callers have to spell it wrong too. The parameter should be called nStartScan, with the documentation matching.

The extern declaration of SetDIBitsToDevice takes an int after nYSrc that is documented as "The starting scan line in the DIB". It is named nStarcScan in both the signature and the param tag. The misspelling is probably a slip on the "t". Since the name shows up in tooltips and in the generated XML docs, I want the signature and the doc comment to agree on nStartScan. A parameter's name has no effect on marshalling, so its position, its int type and the DllImport attribute all stay the same, and so does the call into gdi32.

The one risk is a call site that passes this argument by name as nStarcScan. That call would stop compiling, so I still need to search the project for that spelling. Positional calls are not affected. Renaming only the doc tag would leave a param tag that matches no parameter, which draws a warning, so both have to change together. I'm also renaming the nText locals to nWidth in GetTextWidth and GetTextHeight, in the same spirit. No behavioural test applies. A clean build with no doc-comment warnings for this method is enough.